Choosing a database config by name fails when the casing on the command line differs from the declared name. For example, "Example" is not found once the console lowercases it. Also, asking whether migrations are pending can fail if the migration folders do not exist yet. Both should just work, including on non-Windows paths.

SetActiveDbConfig looks up DbConfigs with an exact, case-sensitive comparison of Name. The console lowercases the config name argument (ToLower on ConfigName), so a fixture declaring "Example" or "Other" never matches, and it throws ArgumentOutOfRangeException. I could stop lowercasing in the console, but the console lowercases Target too, and other callers may pass any casing. So I compare with StringComparison.OrdinalIgnoreCase inside the lookup. The console does stop lowercasing ConfigPath, since paths are case-sensitive on some file systems. The related path handling now splits on both '\' and '/' and searches "." instead of ".\\". An edge case remains: two configs whose names differ only in case now clash, and FirstOrDefault takes the first one.

The pending-migrations property calls GetPendingMigrations straight away. I call EnsureFolders first so that missing folders get created rather than causing a failure. Tests should check that a mixed-case name resolves, that an unknown name still throws, and that the pending check works on a fresh directory.